Requests that pass post data go out without that data as their body, so the server never gets it. Texture downloads that fail, time out or return non-image bytes still hand callers a texture. Requests should carry their JSON body, and failed image loads should give null.

In the request method I build an HTTPRequest with a completion callback and a 10-second timeout, then call Send. Nothing appears to attach postData, so non-GET calls probably reach the server with an empty body. I'll set a JSON Content-Type header and put the UTF-8 bytes of postData.ToString() in RawData, but only when postData is non-null and the method is not Get. GET stays body-free, so a caller that passes data with GET still sends none. I still need to check that every caller's postData serializes to valid JSON through ToString.

RequestGetTexture creates a texture, ignores LoadImage's return value and always calls Apply, then calls the callback when one is given. On a timeout or error, resp is probably null, so reading resp.Data could throw. When the bytes are not an image, callers get a useless placeholder. I'll check req.State == Finished before touching resp.Data and keep the texture only if LoadImage returns true. Otherwise I pass null, and I'll update the header comment to say so. Callers of RequestGetTexture need a look for null handling. Tests should cover a POST that sends the body and header, a GET that sends neither, and a timeout or non-image response that yields null.